The project is moving to a newer release of the NPOI spreadsheet library, and this file no longer compiles against it. The code that reads the parameter list workbook (the group sheet, "Safety_Function", the "Error" alarm sheet and the exception-list sheets) checks cell kinds by names that the library no longer provides. The file should build against the new library and read every sheet exactly as before: the same parameters, placeholders, alarm codes and exception entries. This also matters because the new tests build their workbooks with that library version.

Everywhere this file decides what kind of cell it is looking at, it compares `CellType` against the all-caps members `BLANK`, `FORMULA`, `STRING`, `NUMERIC` and `BOOLEAN`. I count these places. The group-sheet walk skips blank headers and blank parameter slots, and it branches on formula cells that point into "Safety_Function". It also checks whether the bus-unit cell is blank before reading a unit or falling back to "N/A". The long-conversion helper switches on string, numeric, boolean and formula. The error-sheet loader looks for the "Error content for ASDAsafe" header, finds the end of the table, and builds alarm codes from column C plus column D only when D is numeric. Then there is the merged-cell counting loop, and the two exception-list loaders skip rows whose first cell is blank.

The newer NPOI release renames these enum members to Pascal case: `Blank`, `Formula`, `String`, `Numeric`, `Boolean`. The old names no longer exist, so every one of these comparisons fails to compile. Nothing about the meaning changes. Each member maps to the same cell kind as before. That makes this a pure rename, and I want the behaviour to stay identical.

I could pin the old library instead, or avoid the enum by comparing against raw integer values. Pinning blocks the upgrade the tests depend on, since they create workbooks, formulas and cells through the current API. Integer comparisons would hide intent and quietly break if the numbering ever shifted. The direct rename to the new member names is the smallest edit and reads exactly like the old code. So in each spot I swap in the matching member and leave the surrounding logic untouched.

I need to be careful with the edge cases so that the rename stays one-to-one. In the switch, each case label maps to its counterpart and nothing gets merged or reordered. The formula case still reads `NumericCellValue`, and I am not touching that. The merged-cell loop keeps its three conditions in the same order: a null check, then the merged flag, then the blank check. The alarm-code expression still appends the column D text only when that cell is numeric, and "0" otherwise. The error-sheet end test still needs an unmerged blank, so blank cells inside merged blocks keep the table going.

Other parts of the project probably use `CellType` or other NPOI members that were renamed in the same release. Those still need a look, along with the package references in the project files. Within this file, the casts to `XSSFRow` and the calls such as `CellFormula`, `RichStringCellValue`, `IsMergedCell` and `LastRowNum` should also be checked against the new version. I expect them to carry over, but I have not confirmed that.

A test should build a small parameter-list workbook with the current library and run it through the loader. The group sheet would hold one parameter as a formula pointing at a "Safety_Function" row, one plain-text "reserved" placeholder, and blank slots. The "Error" sheet would have the ASDAsafe header row, followed by an alarm whose column C is "5C1" and whose column D is numeric 0. The test should pin the resulting alarm code "5C10", the released flag taken from the "o" cell, the parameter's limits and type taken from the referenced row, and the placeholder being created with its fixed limits. Together these exercise the blank, formula, string and numeric branches through their new names.